The gasha and shop tests rely on their method names to run in the right order. The shop test has to run before the gasha test, because the box and key it buys feed the box draw and its spending leaves too few coins for the pay gasha's lump draw. Today that order comes from a "Job3"/"Job2" prefix, and the comments refer to issue jobs and "the mistake". I want these tests named and documented by what they check, and I want their order to be the order they are written in the file, the same way the other feature tests in the project order theirs.

Today GashaShopTests has its own nested orderer, ShopFirst. It implements ITestCaseOrderer and sorts test cases by whether the method name starts with "Job3". Both tests share one JobRun.AtMyPageFixture, so they share one user on one program started from the host. The order matters: the shop test buys the box and key that the gasha test's box draw uses, and it spends enough that the pay gasha's lump draw is short of coins. Because the names decide the order, the Job3_ and Job2_ prefixes cannot be dropped without breaking it. Those prefixes refer to job numbers from an issue and say nothing about the behaviour under test.

I plan to remove ShopFirst and point the TestCaseOrderer attribute at "Game.Tests.Jobs.GuildFeatureTests+WrittenOrder". From its name and the way I mean to use it, that orderer probably sorts tests by their position in the source. I still need to check that it really exists as a nested public type in GuildFeatureTests, that it lives in the Game.Tests assembly, and that it orders by declaration position rather than by name. If it works that way, the shop test already runs first, because it is declared above the gasha test in this class. Keeping a private orderer here that sorts by some other key would only bring back the coupling I want to remove. Sharing one written-order orderer means a reader learns the rule once.

With the ordering gone from this file, the Xunit.Abstractions and Xunit.Sdk usings are no longer needed. ITestCaseOrderer and ITestCase were their only uses here, so I drop them. System.Linq and the other usings stay. I rename the two methods to ShopChargesAndDeliversOnTheServerAndTheCoinStoreStaysUnpaid and GashaDrawsChargedOnTheServerOpenTheirResults. The class summary now names the orderer and states that the shop test runs first. The method summaries lose the "Job 3:" and "Job 2:" openings and the "(the mistake)" asides. The inline comments that mark the deliberate wrong taps now start with just "Mistake:", so the step stays marked without the issue wording.

The main risk is the order, because nothing in the test names guards it any more. If someone later moves the gasha test above the shop test, written order would run the gasha first. Its lump-draw assertion depends on coins the shop has already spent, and its comment says the age was registered by the shop's coin purchase. The class summary now warns about this. Another point to check is how WrittenOrder gets a test's position: if it uses source line information, that information has to be available in the test build.

No production code changes. The shop test still taps the same buttons and asserts the same states. That covers the disabled start-dash purchase while coins are below 30, the BGM buy held after the medals are spent, and the unpaid coin purchase that adds no coin. Renaming the methods may change how the tests are filtered by name in any runner configuration or script, so I should search for the old Job3_ and Job2_ names.

To verify, both tests should pass when run as a class, with the shop test first. That proves the shared orderer puts the shop test first and that the fixture's state carries over. Running the gasha test alone would probably fail on the coin assertions, which is the dependency the ordering protects. A quick check that "Assert.True(Coins(u) < 30 ...)" and the lump-draw shortfall hold under the new orderer confirms the order is right.